Choosing a difficulty in the main menu loads that difficulty's saved data straight away, even when the player then backs out of the overwrite confirmation. The menu is left holding the wrong data. Saved data should only be loaded once the player actually confirms a new game.

Right now the difficulty handler saves the current difficulty in oldDiff, calls SetDiffuculty, and then calls GlobalGameStatistics.Instance.LoadData(). Only after that does it ask whether to overwrite an existing save. If the player cancels, the difficulty is probably put back from oldDiff, but the loaded data is not, so the in-memory statistics belong to a difficulty the player never committed to. I want loading to happen only on commit. So I am moving the LoadData call to the top of ConfirmedStartNewGame, ahead of NewSaveData. There it reads the chosen difficulty's data first. NewSaveData, CurrentLevel = 0 and HasSavedGame = true then apply on top of it.

The existing-save check that follows SetDiffuculty will no longer see freshly loaded data. I need to confirm how it decides whether a save exists for that difficulty, and adjust that code if it depended on the load. A test should cover two paths. First, pick another difficulty and cancel the dialog, then check that the earlier data is untouched. Second, confirm the dialog, then check that the new difficulty's data was loaded and reset as expected.